The in-memory data store used for clipboard and drag-and-drop data ignores the auto-convert choice given when data is set. Text and UnicodeText always stand in for each other on lookup. Every entry is also exported to the WPF data object with conversion turned on. A caller that sets a format with conversion off still gets it silently converted or substituted. The store should honour the per-format auto-convert choice, both when data is read back and when it is copied into a WPF data object, the same way WPF's own data object does.

Today SimpleDataStore keeps one dictionary from format to value. When SetData is called, it stores the value and throws the autoConvert argument away. GetData first tries an exact match. On a miss it falls back unconditionally, serving Text from UnicodeText and UnicodeText from Text. The conversion to a WPF DataObject then passes true for autoConvert on every pair. So the store behaves as if every format were convertible, and the flag the caller passes has no effect at all.

I want to remember the flag for each format. A second set of format names, using the same ordinal comparer as the dictionary, keeps the dictionary's value type unchanged and stays cheap to query. SetData adds the format to the set when autoConvert is true and removes it when false. Removing matters because re-setting a format without conversion has to clear an earlier true. GetData's text fallback then only uses the other text format if that other entry was stored as convertible. The export passes the stored flag for each format instead of a blanket true.

One edge case is an exact hit, which still returns the value whatever the flag says. Null values are still skipped on export. Tests should check four things. Setting UnicodeText with conversion off makes GetData(Text) return null. With conversion on, GetData(Text) returns the UnicodeText value. Overwriting a format with conversion off clears its convertibility. The exported DataObject reports converted formats only for entries stored as convertible.